The checkIntervalMs parameter on the SleepWhile, SleepUntil, DelayWhile and DelayUntil overloads is documented as "Fated to the nearest 10ms". "Fated" is not a word that means anything here, so readers cannot tell what happens to the interval they pass. The helper that does the adjustment has the same unclear name. The value is actually rounded to the nearest multiple of 10, with halves going away from zero. Both the documentation and the helper's name should say that plainly, so callers know how their interval will be adjusted. Behaviour should not change.

Today both SleepWhile(TimeSpan, ...) and SleepUntil(TimeSpan, ...) build their check interval the same way. If checkIntervalMs is null, the interval is 50 ms. Otherwise the int is converted to a double and passed through the FateTo10 extension method, and the result becomes a TimeSpan in milliseconds. FateTo10 computes Math.Round(value / 10, MidpointRounding.AwayFromZero) * 10. Its own summary already says it "Rounds to the nearest multiple of 10, e.g. 44 gives 40 and 45 gives 50". The code is doing the right thing. The name does not describe it, and neither does the "Fated to the nearest 10ms" wording repeated across every overload's checkIntervalMs documentation.

The fix is a rename. FateTo10 becomes RoundTo10, and the phrase in the parameter docs becomes "Rounded to the nearest 10ms". I keep the helper rather than calling Math.Round inline at the two call sites. It is shared code with its own rounding rule, and inlining would copy the midpoint choice into several places where it could drift. Its body and its NoInlining attribute stay exactly as they are. Only the identifier changes, so rounding results cannot differ.

There are eight documentation blocks to touch. The TimeSpan and long overloads of SleepWhile and SleepUntil each have one, and so do the TimeSpan and long overloads of DelayWhile and DelayUntil. The long overloads and the Delay variants only forward to the TimeSpan Sleep methods, so only the two TimeSpan Sleep methods need their call to the helper changed. RoundTo10 is a public extension method, so I still need to search the rest of the project for other callers of FateTo10 and update them. Any external consumer calling it by the old name will break. I need to decide whether that is acceptable for this library.

The same cleanup also covers other identifiers whose names say nothing about their purpose. RestartStruct, which throws DivideByZeroException on a zero divisor, becomes CheckDivision. Its parameters def_length and rowconnection become divisor and dividend, and nameof(dividend) keeps the exception's parameter name matching. InvalidMapping, the char array used for IndexOfAny, becomes InvalidCharsArray. In the ActionCommand class, processMapping becomes _execute, and the CanExecute and Execute parameters both become parameter, matching ICommand. Two locals also get real names: desc in MergeCollections becomes collection, and wasMatched in the batching code becomes splitIntoBatches. None of these touch behaviour, apart from the parameter name that CheckDivision's ArgumentOutOfRangeException reports.

Some edge cases are worth keeping in mind, even though the rename does not alter them. A checkIntervalMs between 1 and 4 rounds down to 0, while 5 rounds up to 10. Negative inputs round away from zero, so -5 gives -10. How the wait loop behaves with a zero or negative interval still needs a look, but that is separate from this naming fix. I am not changing it here.

Tests should pin the rounding itself. RoundTo10 should return 40 for 44 and 50 for 45, as its summary states. It should return -50 for -45 because of AwayFromZero, and leave exact multiples of 10 unchanged. Beyond that, the build compiling cleanly after the rename is the main check that no caller of the old name is left behind. Timing-based tests of SleepWhile or SleepUntil with a custom interval would be fragile and add little, since the only thing changing in those methods is which name they call.